A text box bound through the connector only reacts when focus leaves it. Nothing happens when the user tabs or clicks into it, so the box cannot do its work at the start of an edit. It should also respond when focus enters, whichever way it was bound.

Each of the three constructors in TextBoxConnector wires mTextBox.Leave to LeaveHandler and then calls PropertyToControl. Dispose removes TextChanged when it was wired, removes Leave, and sets the disposed flag. Nothing listens for Enter, so the connector never learns that an edit is starting. I'll subscribe Enter to an EnterHandler next to the Leave subscription in all three constructors. What that handler does on entry, probably re-syncing or preparing the box, still needs deciding and checking against PropertyToControl. Pulling the wiring into a shared helper would be tidier, but each constructor already repeats it, so I'll follow that pattern rather than restructure.

The matching RemoveHandler for Enter belongs in Dispose, beside the Leave removal. Otherwise a disposed connector stays reachable from the text box and keeps running on focus. A test should bind a TextBox on a Form, move focus into it, and check the entry behaviour. It should also check that after Dispose, entering the box no longer triggers the connector.